The black-market test for job 2 only checks that the resource shop opens and buys two goods without a tick exception. It never checks that the shop's category buttons show their labels, Personal (个人) and Guild (军团). A broken category config load would go unnoticed.

The test drives markets.input through job 2 with a StationInputRun. It asserts that RunThroughJob succeeds and that no "GameManager tick exception" line shows up in the logs. The resource shop's category buttons come from ConfigDataResourceShopItemCategoryInfo rows. Nothing checks that those rows reach the buttons, so a label that stays empty or keeps a placeholder would still pass.

I want to collect the text of every ResourceShopCategroryButtonUIPrefab(Clone) instance. The prefab name is misspelled, and I match it exactly as it stands. The collection has to be set up before RunThroughJob, since the buttons are probably created and maybe destroyed during the job. I'll use run.CollectTexts for this, and I'll confirm it gathers text while the run goes on. Then I assert that the labels contain "个人" and "军团". I use Contains rather than an exact sequence so that other categories or duplicate instances don't make the test fail. The class summary also needs to name the two category buttons.